When progress is saved on a later level and the intro menu opens, the map should scroll to the right place for that progress. Today the map button tests check button states and icons but never check where the map is scrolled, so a regression there would go unnoticed.

MapButtonsFollowSavedProgress saves progress at "GameLoader_Level1_Fight1" and opens the intro menu. It then checks the state and atlas icon of level buttons such as Level0_Fight1 and Level1_Fight1. It discards the menu that OpenIntro returns, so nothing checks the map's scroll position. The scroll position is what the player actually sees first, and it probably depends on saved progress just as the buttons do. I want the test to pin it down too.

The least invasive fix is to keep the result of OpenIntro as an IntroMenu. Then, before the button asserts, I assert that menu.mapScrollArea.Offset equals new Vector2(0, 763). I expect 763 to be the vertical offset for this progress point and 0 the horizontal one. It still needs a look that mapScrollArea is reachable from the test and that the offset is already settled when OpenIntro returns. No production code changes, and the existing button assertions stay as they are.